The generated setter for the compiled binding expression "{{IsDropDownOpen}}" on the ComboBox wrapper casts its value to System.Boolean even though that value is already typed as Boolean. The cast is redundant noise in generated code. The setter should assign the value as it is, without the cast.

The setter `__Set__UPF_Expression0` is a `DataBindingSetter<System.Boolean>`, so its `value` parameter is already a Boolean. It casts `vm` to the ComboBox wrapper type and then assigns `(System.Boolean)value` to `__UPF_Expression0`. That cast converts Boolean to Boolean and does nothing. It probably draws a redundant-cast warning and makes the generated source harder to read. Dropping the cast and assigning `value` directly keeps the behaviour the same, and the `vm` cast has to stay because the delegate receives the view model untyped.

This file is compiled-expression output, so the real fix probably belongs in the expression generator: it should leave out the conversion when the setter's value type already matches the property type. Other generated setters, in this file and elsewhere, probably carry the same redundant cast, yet only this one changes. The generator still needs a look to make sure a cast is still emitted where the two types differ, such as a nullable or base type, since dropping it there would fail to compile. A test should check both cases: matching types get no cast, and differing types keep theirs.